The type of the ordering constraint elements in the hierarchical layout is named `m7wo`. The name says nothing about what the type holds, so layer and sequence constraint code that maps nodes and edges to these elements is hard to read and maintain. The type should carry a descriptive name, and every use of it should follow, with no change in behaviour.

Here the sequence constraints are resolved once over all nodes and edges together. The result is then exposed through two delegate mappers, one for nodes and one for edges, typed as `IMapper<TNode, m7wo>` and `IMapper<TEdge, m7wo>`. Those mappers are loaded under the node and edge sequence constraint data keys. The name `m7wo` is unclear. The element is what the layer and sequence constraint stores hold, so `OrderingConstraintElement` fits beside `OrderingConstraintStore`. I could hide the odd name behind a local alias, but that would leave it in every other file. A real rename keeps all uses consistent.

The rename has to reach every generic argument that uses the type: the layer and sequence constraint wrappers, the `TwoWayMap` and `OrderingConstraintStore` instantiations, the `GetItemData` callers in W3, and the grid-information check. The lambdas and data keys stay as they are, so behaviour does not change. A successful build is the main check. A test should still confirm that the node and edge sequence constraints loaded here read back the same elements through both data keys.